The shared application helpers, including the current-branch global GLOnBRANCHNO and routines like XPassWord, MsgBox and XCashTot, are now reached through ZipCodes.Functions instead of AppFunctions.Functions. Several windows still qualify these calls with the old name. The record-count logic in CamRecordMain is one of them, along with the save and load paths in EditExp and EditCont. These windows need to point at the helpers' current home so the project builds and every window reads and writes the same branch and entry globals. Branch filtering and record counts must behave exactly as they do today.

In CamRecordMain the counting block walks six open-item tables for one client: oIvRopnKsh, oIvEopnKsh, oIvGopnKsh, oIvVopnKsh, oIvIopnKsh and oIvWopnKsh. Each loop runs while the row's oano equals nClientNo and the table is not at EoF. It increments i only when the row's fbranch inexactly matches the current branch number, AppFunctions.Functions.GLOnBRANCHNO. The first table also skips rows whose otype is "RD". The logic is sound. The problem is only the qualifier, because the shared functions class is now addressed as ZipCodes.Functions.

I am rewriting each fully qualified reference to ZipCodes.Functions and leaving everything else alone: the comparisons, the "RD" exclusion, the EoF guards and the __Usual casts. I considered two shortcuts. One is a using alias that maps the old name onto the new one. The other is a thin AppFunctions forwarding class. I am rejecting both. These globals are mutable state, not just pure helpers. EditExp assigns GLOcENTRYCODE and GLOcENTRYDESC, and other code reads GLOnBRANCHNO to decide which rows belong to this branch. A forwarding layer that accidentally kept its own copy of a field would split that state, and branch filtering would quietly go wrong. Pointing every caller straight at one class removes that risk and leaves nothing stale for the next reader to puzzle over.

The same rename has to land in every file that calls these helpers. In EditExp that covers XPassWord, MsgBox, XDesc2CCI, XSayNum, XSayCCI, XCashTot, the entry-code globals and the fbranch written into the check register. EditCont needs its using directive switched from AppFunctions to ZipCodes, as well as its qualified XPassWord, MsgBox and YesNoBox calls. Other windows probably reference the old name too. A project-wide search for any remaining "AppFunctions" is the way to be sure nothing is missed, including bare calls that compile only because of a using directive.

There are a few edge cases to keep in mind. GLOnBRANCHNO must be the same value whether CamRecordMain reads it or EditExp writes it into oIvCregKsh, so both must resolve to the identical member. The comparisons stay inexact (__InexactEquals / __InexactNotEquals), and I am not tightening them as part of a rename. Loop termination still depends on oano matching and EoF, and that does not change. If ZipCodes.Functions happened to expose a member with the same name but a different type, the casts such as (__Usual) would still compile but might behave differently. The member signatures are worth a glance before relying on the build alone.

Verification starts with a clean build and no remaining references to the old qualifier. Behaviourally, a test should set the current branch and seed each open-item table for one client with rows from this branch and another branch. The count should include only this branch's rows, and a row of type "RD" in the first table must not be counted. A matching check on EditExp should confirm that loading totals still sums only same-branch rows even when lAllCmtes is set. It should also confirm that a saved check records the current branch number.